Merging a cash sale into a bill through Back.BILL_CACH_MERG, inside a transaction the caller already holds, does not save a correct bill. The bill's description, type, date, form id and warehouses either come out empty or wrong, or the insert fails outright. Because of this, a merged bill cannot be trusted in reports or in the edit history. The merge should write one bill header with these values as set on the BILL object. It should also write that bill's item lines and its debit journal, all inside the caller's transaction.

The cash-merge insert into tbl_bill names its values through placeholders. Several of those placeholders do not match the parameters the method binds. The VALUES list uses @bil_type_ID, @BIL_TO and @BIL_FROM, but the command binds @BIL_TYPE, so the type goes nowhere. For the warehouses, I still need to check which names are bound further down; the placeholders should probably read @BIL_WARE_HOUSE_TO and @BIL_WARE_HOUSE_FROM. On top of that, @BIL_DESC, @BIL_DATE and @Form_id appear in the statement but are never given a value. The likely result is that the connector rejects the command, or that these columns are written as null. Either way, the header does not reflect the bill.

The smallest fix is to make the statement and the bindings agree. I will rename the VALUES placeholders to the names the BILL-based bindings use: @BIL_TYPE, @BIL_WARE_HOUSE_TO and @BIL_WARE_HOUSE_FROM. I will also add AddWithValue calls for BIL_DESC, BIL_DATE and FORM_ID. I could instead bind extra parameters under the odd names @bil_type_ID, @BIL_TO and @BIL_FROM. That would keep two naming schemes in one command and invite the same drift again, so I prefer a single name per column. BIL_DEBTS_TOTAL stays a literal 0 in the insert, and I leave it alone.

This method runs on a connection and transaction owned by the caller. The test therefore has to open its own MySqlConnection, begin a transaction, call BILL_CACH_MERG with a bill id of 4, and commit. Only then should it read back. The merge also writes debit journal rows, so the test class constructor must clear TBL_debits and TBL_debits_accounts along with the bill tables. Otherwise, counts would leak between tests.

The test should build a bill with the existing Bill helper and set BIL_WARE_HOUSE_TO to 3. It should give the bill a single basket line, with columns matching what the item insert reads. It should fill DEBITS_TABLE from DAL_BILL.Build_Bill_Debit. After the merge, the test should pin the stored header's BIL_DESC, BIL_TYPE ("SLE"), BIL_DATE, Form_id (9) and BIL_WARE_HOUSE_TO (3), which are among the columns that were mis-bound. It should check that one tbl_bill_items row carries the new BIL_ID. Finally, it should check that four rows land in TBL_debits_accounts. That count is probably what Build_Bill_Debit produces for one sale line, and it shows that the journal was written in the same transaction.